The exception class-reference factories in the Delphi runtime support code put each new exception into a temporary object local and then return that local. This is needless noise across many near-identical methods. Tidy them so each factory returns the new instance directly, with no change in behaviour.

Every CreateInstance overload works the same way, for both EFileNotOpenForOutput and EInvalidInput. Each one builds the exception, assigns it to an object-typed local named e, and returns e. That local does nothing. The methods already return object, so the upcast happens implicitly when the new expression is returned. The same pattern shows up in the base ERuntimeError factory's virtual CreateInstance overloads and in the EConvertError Create overloads, and probably in other class-reference types I still need to check. I am going to return the new expression directly in each overload.

The declared return type stays object and the constructor arguments are untouched. The doc comment already says callers get the concrete type through the object result, so overriding semantics don't change. I am keeping the signatures as they are rather than switching to covariant return types, since that would affect callers. Existing tests should still pass. A useful check is that each overload returns an instance of the exact subclass, with the message and innerException passed through.